Three kinds of video pages cannot be parsed yet, so users get no media from them. The first is a watch page that lists its formats. When it serves a video it should yield five entries: the base FLV, the base MP4, and low, mid and HD FLV variants. When it serves none it should yield a single MP4 at a hash-based address. The second is a page whose media is found through its thumbnail. The third is a page whose title must come from a fallback source, with any site suffix stripped. Each should give a correct title, thumbnail and media list.

Today the sites registry only handles the hosts it already knows. The last resort is the unlisted-host path, which reads Open Graph tags. None of these three page shapes fits a known site, and the generic tags are not enough for them. A format-list page needs several URLs built from a single video id. A thumbnail-lookup page hides its media behind the thumbnail. A title-fallback page has no usable primary title. So I need dedicated handling that the registry can dispatch to by host. Stretching the Open Graph path would leak site-specific rules into generic code.

The format-list page has two branches. When the page marks a video as served, I take the CDN video base and append the suffixes in a fixed order: ".flv", ".mp4", "_low.flv", "_mid.flv", "_hd.flv". The container type follows each extension. When no video is served, the page gives one MP4 on a separate host, named from a hash. The query string on the first page's URL, "?from=list", must not break id extraction. Its title "Café concert" carries a non-ASCII character, probably written as an entity in the fixture, so the title has to come out decoded.

The thumbnail-lookup page must give a single quality with an MP4 container, quality type "LOW" and file size 10. That size should probably come from the fetched media rather than be hardcoded. The title-fallback page must report a duration of 95 and the large thumbnail variant, plus one quality of size 14. Its fallback title usually ends with a site suffix that has to be cut off. When there is no suffix, the whole title has to survive untouched. That is the edge case most likely to be truncated by accident, so it gets its own test.

Beyond the parsers, the registry needs to know the new hosts. The fixture pages and media stubs that the test harness serves also need adding, and I still have to check how existing fixtures are wired. The tests should pin the exact ordered list of (URL, container) pairs for the five-format case, not just its count. They should pin both branches of the format-list site and the quality type and file sizes. The plain-title case protects the suffix stripping.